Across the view layer, many files carry using directives for namespaces they never reference. These include the Jump plugin popup, editor views and other plugin pages. The unused imports clutter the headers and hide the real dependencies between projects. They also get in the way of later refactoring or splitting assemblies. The task is to remove them without changing any behaviour.

This file in Matrix.View.Plugins.Jump imports several namespaces that nothing in it uses. Among them are Matrix.Common, Matrix.Common.Localization, Matrix.Model.Models, Matrix.Model.Extensions, Matrix.ViewModel.Plugins.Jump, Matrix.ViewModel, Matrix.Model.Helpers and Matrix.View.Plugins.BestBet.JumpManager. The static import of Matrix.Common.Localization.AppResources stays, so resource strings still resolve. The directives that back types the popup does use also stay: Rg.Plugins.Popup, Syncfusion Border, Xamarin.Forms, Matrix.View.Controls and Matrix.Shared.Interfaces. The same cleanup is needed across the other view files, which carry the same kind of dead imports.

I'm removing directives rather than reorganising namespaces, because the aim is only to drop noise. The risk is removing one that an extension method, a XAML-linked partial class or a type in another partial file silently depends on. A build of every target platform is the real check, so the test is that the solution still compiles. The popup should also open and show its localized text as before.